The helper `_HasCloseAngleZValue` in InOutPoint reads like a boolean check, but it returns the matching angle value or NaN. Its name should match what it returns so that readers of the angle-offset loop are not misled about what it gets back.

The loop that spreads a point's z angle away from its siblings calls `_HasCloseAngleZValue` and stores the result in `foundZangle`. It tests that value with `float.IsNaN`, then sets `zAngle` to that value plus `addOffsetAngle`. The loop stops after `maxAttempCount` tries, which is the floor of 360 over the absolute `offsetAngle`. The helper's own doc comment says it returns the first value closer than `offsetAngle`, or NaN if none. A "Has" prefix suggests a bool, which clashes with that. The name `foundZangle` also has odd casing.

I'm renaming the helper to `_FindCloseAngleZValue` and the local to `closeZAngle`. I'm not changing the return type to a bool with an out parameter, because the NaN sentinel already works here and keeping it avoids touching the call site's logic. The helper is private, but I still need to check for any other callers before renaming. No behaviour changes, including the raw-Euler comparison where 359 and 1 are not treated as close. Existing tests of the offsetting result should pass unchanged.